The record count shown for the checked countries is lower than the number of rows an export actually writes when Colombia is selected. The exports add the records spelled "Columbia" to Colombia, but the count leaves them out. An export built from a fresh `ul.users` loop can also carry text over from the previous user in its rows. The label should match what ends up in the file, and each row should contain only its own user.

The count loop and `Recalcular_Cantidad` both filter `ul.users` with an exact `country.Equals` on each checked item. Per the existing comments, the exports do the same match but also pull in users whose country is "Columbia" when Colombia is checked. The label therefore undercounts, and the comments admit it. I would rather make the count agree with the exports than explain the gap. So I add an alternative to the where clause: when the item text is exactly "Colombia", also accept users whose country equals "Columbia". I put it in both query sites and rewrite the comment and the `Recalcular_Cantidad` summary to say that "Columbia" is now counted. The exact comparison stays in place, so no other country gains or loses matches. Only Colombia picks up the extra records.

Separately, in the loop over `ul.users` that builds `strLinea` from callsign, fname and radio_id, the string is only ever appended to. Nothing resets it per user, so each row probably starts with leftover text from earlier rows. I clear it to empty at the top of each iteration. A test should check two things. First, with Colombia checked and a mix of "Colombia" and "Columbia" users, the count equals the exported row count. Second, each generated line holds only one user's fields.